The tower-restore skill ("防御塔恢复") currently counts as a buy-to-add-goods item, so players cannot trigger it when they want to. It should be a manually activated skill, like other active abilities. Its random power roll should keep working after the weighted-selection helper is reorganized.

SkillAddHealth declares its SkillUseType as SkillType.BuyAddGoods. Whatever code consumes that enum probably treats it as something bought into inventory rather than an ability the player fires. What we want is a manually triggered heal, so it becomes SkillType.Manual. The skill-type categories are being reworked across several skills. SkillPoison, for example, moves from Passive to Move. So I set the correct category here rather than adding a special case elsewhere. Cost, AppearLevel, Weight and the icon stay as they are.

In _Ready the power is rolled by calling SelectByWeight as an extension on _powerDict. Alongside the type change, weighted selection goes through MathUtil.SelectByWeight(_powerDict), and I switch to that explicit static form. I still need to check that MathUtil accepts this dictionary type and that its return value still casts cleanly to int.

A test should confirm that SkillAddHealth reports Manual, that the manual-use code path actually fires it, and that _power always comes out as one of the _powerDict keys.